On a form with a menu bar, a widget's Y doesn't read back what was set. Setting Y to 120 positions the control correctly below the bar, but reading Y returns a larger number. Y should read back exactly as written, with placement still counted from below the menu bar.

The Y getter walks the siblings in cont.Parent.Controls. For the first one whose exact type is MenuStrip, it returns y + ctrl.Height. But the setter already adds the menu height when it positions the control, so the control's Location.Y already includes the bar. Adding the height again on read counts it twice. The fix is to subtract it instead, so the getter undoes the setter. I'm keeping everything else as it is: the loop, the exact-type test with GetType() Is, the choice of the first matching sibling, and returning Location.Y unchanged when no menu bar is present. That way the getter and setter stay symmetric. I'll also update the comment to say the height is taken off because the setter added it.

A test should create a panel with a pulldown menu and a push button, then set Y to 120. It should check two things: Y reads back as 120, and the button's Top equals 120 plus the MenuStrip's height. Together these cover both halves of the round trip. A control on a form without a menu bar should still read its Location.Y unchanged.